Deleting a gamer's saved preferences fails quietly: the code looks the gamer up by gamer tag, but the association table appears to be keyed by the Steam ID. The lookup misses, so a random file name is chosen and the real preferences file is never deleted. Deletion should remove the gamer's actual file.

Right now this delete path calls UpdateGamerTagAssocTable and then looks up GamerTagToGamerFileName with this.GamerTag. When the key isn't there, it makes up a fresh Guid-based ".gmr" name. The comment already says that file won't exist. The table is probably filled with keys derived from the Steam ID, so the tag-based lookup keeps missing and we keep deleting a file that isn't there. The way to fix it is to key the lookup the same way the table is built. So I cast TheGamer to SteamGamer, take SteamID.ToString(), and look that up. I keep the fallback branch and update its comment to say "gamer id".

The "as" cast will yield null, and reading SteamID will then throw a null reference, if TheGamer isn't a SteamGamer. That assumption is worth confirming. I should also check how UpdateGamerTagAssocTable and the save path build their keys, so that all three agree. A test should save preferences for a Steam gamer, then delete them, and confirm the same file on disk is removed.